The save-dialog test in the optimizer common tests changes the process-wide current directory to its temporary "saved" folder and never changes it back. Later tests in the same run then operate from that folder. The test should restore the original current directory when it finishes.

The test starts an STA thread that sets Environment.CurrentDirectory to the target folder, so the save dialog opens there and proposes logs.zip. Environment.CurrentDirectory is process-wide, not per-thread, so the change outlives the UI thread. After ui.Join(30000) returns, nothing restores it. Every later test in the process then resolves relative paths against this test's temporary folder, which probably gets cleaned up. I capture the current directory before starting the thread.

I restore it right after the join, before any assertion. If I restored it after Assert.True, a timed-out join or a failed assertion would throw first and skip the restore. So I store the join result in a variable, restore the directory, and then assert on the stored result. A try/finally would cover the later assertions as well. But the directory only changes on the UI thread, and restoring it right after the join is enough.